In the code-structure tree built from a table's codes, the nodes carry only their type, ID, code and text. They do not say which table or code column they came from. The person screens that use this tree read the table name and code column from the selected node's data to work out the code level and code length. Today those values are empty, so the level lookup has nothing to look up, and filtering people by department does not work. Every node in the tree should carry its source table and code column, and the tree should otherwise look and behave as it does now.

GetCodeStrucTree builds a root @TOPNODE with an empty code and the table description as title. It adds one @CODENODE per row, ordered by the code column, and when people are displayed it adds @PSNNODE children under the department whose code matches OFDEP. Every Selection is made with NewSelection(TypeFlag, ID, Code, Text, Text), and nothing sets Value5 or Value4. The person base-info screen takes this.tableName from rootData.Value5 and this.colName from rootData.Value4, then passes them to BizCommon.GetCodeLevel and GetCodeLength. With nothing stored there, that screen cannot compute a level or length for the table the tree was actually built from.

The tree method already has TableName and CodeCol in hand, so it should stamp them on each Selection it creates. I'm unsure which node rootData refers to, and whether the other person screens read from the selected node or from the root. So the root, the code nodes and the person nodes all get the values. I'll wrap this in a small local delegate around NewSelection that also sets Value5 and Value4, and use it at all three creation points. That way no call site can be missed, and the usual Text-equals-Description call stays in one place. I'd rather not change NewSelection itself, because other trees probably use it and might use Value4 and Value5 for other things.

The person screen's handling of bThisTreeFlag and its @PSNNODE versus department filter is being corrected alongside this, but those fixes only help once the node data is filled in. A test should build the tree for a code table and check three things. Every node, including the root and person nodes, should report the table name in Value5 and the code column in Value4. Codes, IDs and texts should be the same as before. Selecting a department should then filter people by code prefix.